In the personnel pay grid, the tax-office name column shows insurance-office data and the insurance-office name column shows tax-office data. Each column should show its own office, because users reading or exporting the grid get the two offices confused.

The column setup binds most grid columns to a data key by assigning a string to NameField, though clmnRadif, clmnDate, clmnType, clmnCodePersonel and clmnNamePersonel get no NameField there. Right now clmnNameDaftarMaliat is bound to "CodeDaftarBime" and clmnNameDaftarBime is bound to "CodeDaftarMaliat". That swaps the tax and insurance office values between the two columns. The nearby comment notes that these keys are plain strings with no compile-time check, which is probably why the swap went unnoticed. The other bindings around them, such as ZarayebHogugi_CodeGharadad and the Person_ fields, look consistent with their column names.

The fix is to bind each column to its own key, with no renaming and no new columns. I should still check whether anything else reads these columns by their header or key and has been compensating for the swap, such as exports, filters or saved layouts. A test should load a row where the two office codes differ and assert that each column shows the matching value.